The vendor balance settlement form in QUADEDOR.SVC04 no longer builds against the current SOLRIFEN UI framework. It still refers to toolbar buttons, edit modes, container states and grid footer expressions by names the framework now spells differently, and a couple of types it uses do not resolve cleanly. Please bring the form in line with the framework's current names so that it compiles again and behaves exactly as before. That covers the toolbar, the read-only rules for show-only mode and non-draft bills, the manual amount field, the footer totals and the late-fee entry condition.

The form registers its toolbar as New, Delete, Export, Cancel, Save and Exit, and dispatches on those same names in the button handler. In show-only mode it hides New and Export along with Save, Cancel and Delete. It locks the maintain group with ControlEditMode.DisplayOnly, both in show-only mode and when cobStatus is anything other than "00". It toggles numBlnAmt between Update and DisplayOnly depending on chkVManUal. Its footer sums are built with CellExpCommon.eExpression.sum. The late-fee guard rejects entry unless gpbMaintain.RecordState equals ContainerState.Update. The framework now uses Add, ExportToExcel and Close for the buttons, NoEdit and AnyEdit for edit modes, Modify for the changed container state, and Sum for the expression. So every one of these references breaks the build.

The fix is a straight rename to the framework's current members, keeping each one's meaning. New becomes Add, Export becomes ExportToExcel and Exit becomes Close. DisplayOnly becomes NoEdit, and the editable state of numBlnAmt becomes AnyEdit. ContainerState.Update becomes Modify, which is what "update state" in the late-fee comment means. I considered leaving compatibility aliases in the framework instead. But other forms are moving to the new names as well: the SVC03 charge bill form is switching to ExportToExcel, NoEdit and NotModify, and the designer code here is switching AlwaysEdit to AnyEdit. Renaming at the call sites is more consistent than keeping two vocabularies alive.

The names have to match in both places where each button appears. The handler casts itemIndex to ToolButton and switches on it, so the CommonButtons array and the case labels must agree. The Export branch relies on vSelectGrid to choose among the master grid "A", browse children "B"/"C" and maintain children "D"/"E". Only its case label changes, not that selection logic. The ChangeToolStripButtonVisible calls must use the same new names, or show-only mode would leave Add or ExportToExcel visible.

Each edge case has to come out the same. In show-only mode the maintain area must stay read-only whichever tab is active. On a non-"00" status it must stay locked without restoring the backed-up edit modes. numBlnAmt should be editable only when manual mode is checked, and not otherwise. The footer descriptor exp4 uses eExpression.description, which I am not changing. That name probably still exists in lowercase, but I still need to confirm it against the current enum before trusting the build. Exp1 is shared between the master list and expColumnsChild1, and the new spelling does not affect that sharing.

I am also adding using aliases for GlobalClass (QUADEDOR.Global) and UserPaperSize (SOLRIFEN.UI.Common). Those names are probably used further down the file and now either don't resolve or clash between namespaces. Aliasing pins them down without widening the imports. The SVC03 form gets the same kind of aliases. The matching designer file also needs AlwaysEdit changed to AnyEdit and ValidType.Date changed to DateTimeValidate. I still need to look for any other old names elsewhere in this form.

A test should confirm the project compiles, then open the form and check a few things. The toolbar should show Add, Delete, Export to Excel, Cancel, Save and Close, and each button should trigger its action. Export should follow the last-clicked grid. In show-only mode the maintain group should be read-only and those buttons hidden. A bill with non-"00" status should not be editable. Toggling chkVManUal should flip numBlnAmt between editable and read-only. Late-fee entry should be refused unless the record is in Modify state with a non-zero ID. The footer totals for nBlnAmt, nAmt, nItemAmt and nInvcAmt should still appear.